The printing tests for the 請求書 screen (frmSkPrt) only ever drive the normal F12 print. Nothing checks the 白紙印刷 menu entry, which prints a blank invoice form for filling in by hand. We want a test that proves the blank form prints one sheet for each copy that is checked. Each sheet should carry its copy label, and its closing-date field should be left empty. Then a regression in that path would be caught.

Right now the Print helper opens 請求書 from the main menu and lets the caller's setup action prepare the frmSkPrt window. It then sends console output into a StringWriter, presses F12 on w.xjob, restores the console, cancels the dialog, and returns the captured printer output split into pages. Because F12 is hard-wired into the helper, no test can reach the 白紙印刷 path.

I'd rather not copy the whole helper for a second path. Instead I'll give Print an optional blankForm flag that defaults to False, so every existing caller keeps pressing F12. When the flag is set, the helper calls PerformClick on w.白紙印刷ToolStripMenuItem, and the capture and cancel around it stay the same. The messages hook still runs before the action in both cases.

The new test starts from Db.Fresh() and checks xkb1 and xkb3, leaving the one copy box in between, xkb2, unchecked. That way it shows both that checked copies print and that unchecked ones are skipped. It reads the PTYPE and PSIME fields from each page with the existing Field helper and expects exactly 提出用 then 取引先控, each followed by the blank "    年   月締". Checking the order, the page count and the empty date text together pins down the per-copy loop and the blank closing date. How xkb2 maps to a copy name probably needs a look in the form, though it doesn't matter here, since only its absence is asserted.